The delete-files custom action decides which files in its own directory to keep by checking whether the whole path contains the assembly's name. If the install directory path itself contains that name, nothing gets deleted. Only the file names should decide what is kept.

Right now the loop over Directory.GetFiles(directoryName) skips any file whose full path contains the name of the assembly that holds DeleteFilesCustomAction. The comment says those files are kept because the running action is loaded from one of them. GetFiles returns full paths, though, so the directory part is part of the match. If the install folder, or any parent folder, has the assembly name in it, every file matches and the cleanup silently does nothing.

The fix is to run the same Contains check against Path.GetFileName(file) and not the full path, and to change the comment from "path" to "name" so it matches. The check stays a substring match, so the assembly's own dll, plus any other file whose name contains the assembly name, is still kept. A test would probably put the files in a directory named after the assembly. It should check that files with unrelated names are deleted and that the file the action is loaded from survives.